BuffSkill's buff detection only checks a fixed number of attributes (the first 6) and resistance types (the first 7). A skill that only raises a later attribute or damage type gets treated as a debuff. Detection should cover every attribute and resistance that exists, now and after future additions.

Today IsBuff returns true if Attack, Defense or Dodge in the CreatureState is positive. It then loops over indices 0 to 5, casting each to Attribute, and over 0 to 6, casting each to DamageTypes. Those literal bounds silently go stale whenever an enum gains a member, so a positive value in an unchecked slot is missed. The fix is to bound each loop by a Count sentinel on the enum, so the checks follow the enum definition instead of a number in this file.

This probably means Attribute and DamageTypes each need a trailing Count member. Any other code that iterates over or switches on these enums may need a look so Count isn't treated as a real value. A test should build a buff whose only positive value is on the last attribute, and another whose only positive value is on the last damage type, and assert that IsBuff returns true for each. The doc comment should stop citing the 6 and 7 limits.